The option matching tests check the same ground twice and still leave gaps. Two standalone tests, one for Expire and Accept on an expired call and one for exercising a call, repeat scenarios that the parameterised expiry and exercise tests already set up. Meanwhile the expiry theory quietly clicks through the expiry page without checking which page appears or what it shows. The exercise theory never checks the assignment grid or the overview report. I want each scenario covered once, with every expiry and exercise case checking the page flow, the shown gain or loss, the grid contents and the report.

The expiry theory opens a data file, adds an option, matches it, and clicks KryptonButton10. If Matchnav.SelectedIndex happens to be 1, it clicks KryptonButton16 inside the same Run. It never asserts that the navigation went where it should, so a case that wrongly skips the expiry page, or lands on it when it shouldn't, passes as long as the final Held(1) string is right. The only real check of the expiry page is Expire_and_Accept_closes_an_expired_option. That test asserts the page index is 1, the optexpiregrid gain or loss is -301, the held string after accepting, and that optmatchgrid has one data row. That is a single hand-written instance of a theory case.

The same thing happens with exercise. Exercise_of_a_call_moves_its_premium_into_the_cost_of_the_shares builds its own IBM stock and call, checks Gains(1) and Gains(0), and then adds two things the theory lacks. It reads the assignstock Cost Basis cell, and it clicks KryptonButton41 to check that OverviewRichTextBox starts with "Option Exercise and Assignment". Its gains strings look like a long-call row of the exercise theory, so the Fact mostly repeats that row plus the extra checks.

My plan is to move those extra checks into the theories and delete both Facts. That way every row gets them. I prefer this to keeping the Facts beside the theories because duplicated setup drifts out of step, and a check that runs on only one row proves less than the same check on every row.

For the exercise theory, the first field of stockAfter, split on ':', is the cost basis that Gains(0) reports. So I can compare it with the assignstock row 0 Cost Basis cell without adding a new parameter. I convert both sides with CDbl, because the grid probably holds a Double and the string holds text. Then I click KryptonButton41 and assert the overview heading. That applies to short puts, short calls, and partial-share rows too, which should be fine if the report heading doesn't depend on direction. That still needs a look in the form code.

For the expiry theory, I drop the conditional click and make the branching explicit. A row counts as expired when CDate(expiry) < Today. Expired rows must land on index 1 and the rest on index 2. On expired rows, the gain or loss in optexpiregrid is the proceeds field minus the cost field of the expected held string (indexes 3 and 2). For the old Fact's string, "Closed Long:2:301:0:…", that gives the -301 it asserted. After KryptonButton16, the index must be 2 and optmatchgrid must hold one data row, since Rows.Count counts the new-row placeholder. The strict less-than means an expiry of today counts as not expired. That has to agree with the rule the form uses, and I need to confirm it does, or a test run on such a date will fail.

Edge cases to keep in mind: the rows depend on the real clock, so any row with an expiry date in the future will eventually flip to expired. The expected strings should be written so the gain or loss arithmetic still holds then. Short positions give a positive gain or loss on expiry, and the subtraction of fields covers that without special cases. What the tests should pin down is the page sequence, the expiry grid value, the matched-row count, the assignment cost basis, and the report heading, on every row rather than on one.